Three problems in the save-me flow. Paying coins to save with the "Time" reward adds time but leaves the save panel and the in-game side objects pushed aside. If the last arrow brings up the save prompt while it hits the last apple, the level-complete page can take over. Watching the "earn coins" video grants nothing. Each should behave the way players expect.

When the player pays 250 coins with rewardType "Time", the coin path calls GiveExtra30Sec. The video path presumably goes through GiveTimeAndDisableSavePanel. The coin path should call that too, so the panel is dismissed and rightObj_Ingame and leftObj_Ingame come back to local x 0. When the save panel opens, the code stops the timer and fires its "In" trigger but never sets isPageThere. So a level-complete check that runs later probably still sees no page up and shows anim_levelCom_panel over the rescue. Setting isPageThere when the save panel opens should block that, and once the save window runs out the failed panel should follow instead. WatchVideoToEarnCoins never sets rewardType, so CallBackVideo falls through on whatever type was left from before. Its "Coins" case is empty as well. I'll set rewardType to "Coins" in WatchVideoToEarnCoins and make that case add 500 coins.

For tests, the harness Hit should start the newest arrow before moving it onto the target, so a hit counts as a real shot. I want one test that pins that after a coin save both side objects sit at x 0. Another should pin that a last-arrow apple hit gives the save "In" trigger, no level-complete trigger, and level-failed "In" after the wait. A third should pin that the earn-coins video, watched after a video save, adds exactly 500 and the timer keeps running.